The splash screen never fades its logos out. Each one fades in, holds, and then stays on screen while the next one fades in, so the logos stack up instead of handing over cleanly. Each logo should fade out after its hold, before the next appears. Also, if the logo sequence finishes before the next scene has started loading, such as with an empty logo list, the splash hangs and the next scene never loads. It should load in every case.

In ShowLogo, each logo's part of seqOver is only the showAnim fade to white followed by an interval of keepDuration. Nothing returns the image to clear, so the previous logo is still fully white when the next one starts. I'll build a DOColor tween to Color.clear over the entry's hideDuration and append it after the hold interval. Then the order is fade in, hold, fade out, and seqOver's total length grows to include every fade-out. The separate scale sequence for entries with useScale stays as it is.

The scene handoff has an ordering bug. LoadScene starts LoadLevelAsync with allowSceneActivation set to false, and ChangeScene later sets async.allowSceneActivation to true. If the logo sequence ends before LoadScene runs, which is immediate with zero logos, async is still null and ChangeScene throws. I'd rather not force the load to start first. Instead, ChangeScene records that the logos are over in a flag and only touches async when it exists. LoadScene then starts activation from that flag, so it no longer always begins false. If the flag is already set, progress can run past 0.9, and the `< 0.9f` wait still exits. A test should check three things: partway through the first logo's fade-out its alpha is between clear and white while the second logo is still clear; the scene has not loaded until after the last fade-out; and with an empty logo list the next scene still loads.